In the web application, opening a Konzert order status workflow in which no row references a service (every FK_Konzertdienstleistung is empty) fails while loading. Because no guideline versions are loaded in that case, the workflow should instead load cleanly with an empty guideline lookup table (hilLeitfaden). Users should be able to open such workflows without an error.

When the workflow builds the hilLeitfaden lookup, it reads DsDaten.Tables["LeitfadenVersionenZuKDL"] and calls Select("", "LeitfadenVersion") on it right away. Probably that table is only filled when at least one row carries a service key, so with no services it is never added to the dataset. The indexer then returns null and the Select call throws. I want to treat a missing table as "no versions": use an empty DataRow array in that case so the rest of the code runs unchanged and leaves hilLeitfaden with no rows. I prefer this over adding an empty LeitfadenVersionenZuKDL table wherever the loading happens, because that would put the fix far from where the null is read. I should still check whether other places read that table without a null check.

The test subclasses KonZertAuftragStatusWorkFlow and overrides getDataAccessObject so that every table it loads has one row with DBNull in FK_Konzertdienstleistung. It switches ApplicationSettings.AppMode to Web, calls GetDaten, and asserts that hilLeitfaden exists and is empty. It restores Client mode in a finally block so the other tests are not affected.